In the method that adds a series to the chart, every failure branch ends by declaring a local `bool result = false;` and then returning it. The same two-line pattern appears in each catch or early-exit path. It adds noise, makes each branch look as if it does something more, and hides the plain fact that the method reports failure. I want each of these branches to read as a direct `return false`. The error messages, the cleanup order and the return values must stay exactly as they are now.

The method reports failure in several places. One is a catch that logs `ex1.Message` through `CommonModuleAC.SuperDebugPrint`. Others follow the guarded steps that show message 0x33 through `Filtered_Gestione_MsgBox`. Others first undo partial work by calling `RemoveSeriesFromChart`, removing `axisOnPositionY` from `ViewXY.YAxes`, and removing the entry for `seriesGuid` from `SeriesData`. Every one of these branches then declares a throwaway `result` local set to false and returns it. The local is never read anywhere else, so it carries no meaning. It only makes the branches longer and invites the question of whether `result` is shared state.

I will replace each pair with `return false` and leave everything else alone. That covers the message calls, the `arrayFilterValues = null` argument, the cleanup calls and their order, and the final `return true`. I considered a shared failure flag or a single exit point at the bottom of the method. That would fold the different cleanup sequences together, and they differ per branch: some only show the message, some also remove the data entry, some also remove the axis and series. Keeping the early returns keeps each branch's behaviour local and readable. The comment about unset points being silently cleaned up stays as it is.

Nothing outside this method depends on the locals, so no other code needs to change. Behaviour is identical, so existing tests should pass unchanged. If I add tests, they should pin down that each failure path still returns false and performs its cleanup. For example, after a failure past the axis step, `SeriesData` no longer holds the guid and the Y axis is gone. The success path should still return true.